The popup dialogs, such as the password check, the file download window and the message box, each repeat the same frame setup by hand. That setup covers the blue title bar with a close image, the white bordered body under it, borderless styling, hiding from the taskbar, centering on the parent, and setting the name and title. The copies can drift apart, and each new dialog has to copy all of it again. All popups should look and behave the same, and each should only have to declare its own contents.

Today UpdatePwd's InitializeComponent sets lbl_title.Text to "口令验证" and gives panel1 a white background, a FixedSingle border, location (0, 39) and size 380×201. It then sets the form's BackColor, a 380×240 ClientSize, borderless style, Name, hidden taskbar entry, CenterParent start and Text. It adds the top bar it gets from MsgBox.CreateTopBar. DownloadForm, MsgBox and EnterpriseInfo repeat the same frame code with different sizes and titles. EnterpriseInfo even builds its own top bar inline and sets AutoScaleMode and Font, so the frames already differ.

I'll replace CreateTopBar with one helper, MsgBox.InitFrame. It takes the form, name, title text, client size, body panel, title label, close box and close handler, and does the whole frame. The body height is derived as clientSize.Height minus 39, which gives 201 here, the same as before. The title text is taken from the same argument as the form text, so the two can't disagree. Close becomes optional through a null check, for dialogs without one. DownloadForm wants to be visible in the taskbar, so it sets ShowInTaskbar back to true after the call. UpdatePwd keeps AcceptButton and CancelButton on itself and passes btn_cancel_Click as the close handler. The helper also applies AutoScaleMode.None and the 12px font to every form, which changes how UpdatePwd renders. Its layout needs checking. A check should confirm that the panel bounds, client size, title and taskbar flag match the old values.